The print logic for course lists, which covers both the attendance list and the sign-up list, needs to keep compiling and behaving the same when student-account logic is added under the Logik namespace. The bare `Schueler` type name there would probably stop referring to the data-contract student.

Both loops in this print routine iterate `sem.Teilnehmer` with the loop variable typed as plain `Schueler`. One loop is the absence-based list, which uses a dataset check to avoid duplicates and filters on SeminarID. The other is the sign-up list, which adds every participant. Inside `lorleRix.Logik.Drucken`, a simple name is looked up in the enclosing `lorleRix.Logik` namespace before using directives are consulted. Once student-account code with a `Schueler`-like name lands under `lorleRix.Logik`, the bare name probably resolves there and no longer to the data-contract entity. The result would be a compile error or the wrong type.

I qualify the type as `DatenVertrag.Schueler` where it is used. Renaming the new namespace would also avoid the clash, but the clash would stay fragile. A using alias per file would be less visible than the explicit name. The other Drucken printers need the same qualification, including generic arguments such as `Single<DatenVertrag.Schueler>`. The loop bodies stay as they are, so the listing logic does not change. A test should confirm the project builds and that both list types still produce the same rows for a seminar with absences and for one without counted lessons.